The `DoubleEdit` measure types have been reworked. The generic `distance` and `angle` values are being replaced by more specific kinds. Each form now has to state what its numeric fields really hold.

This roof form still marks its length-like fields and its firring angle with the old generic types. It will not build against the reworked enum. Even if it did, its fields would not say what they hold.

The wanted outcome:
- The width, height, distance, eaves/ridge/reference-line additions, horizontal overhang and eaves-to-firring distance fields take millimetre values and allow a decimal part.
- The firring angle field takes degrees.
- The form otherwise behaves as before.

This form's designer code sets up a set of `DoubleEdit` boxes. Eight of them carry `MeasureTyp = DoubleEdit.eMeasureTyp.distance`: `dbWidth`, `dbAdditionEaves`, `dbAdditionRidge`, `dbDistance`, `dbHeight`, `dbAdditionRefline`, `dbOverhangHori` and `dbDisEavesFirring`. One, `dbFirringAngle`, carries `eMeasureTyp.angle`. Every other property on these boxes is set in the same block. That includes `decimalPlaces = 0`, `dValue = 0D`, the `ApplyResources` call, the `Name` and the `Leave` wiring to `db_Leave` or `dbOverhangHori_Leave`. None of that needs to change.

The cause is the rework of the measure type enum. Across the project, forms are being moved off the two catch-all values onto specific ones. I can see `Length`, `Degree`, `dimension`, `Distance`, `Angle` and `TypelessNumber` being picked elsewhere, depending on what each form's fields mean. The old lowercase `distance` and `angle` are probably going away, so leaving this form untouched would most likely break the build. Even if the old names survive, this form's fields should say what they actually hold.

For this form I want the millimetre-with-decimal kind, `MMUndKomma`, on every length-like box, and the degree kind, `Grad`, on the firring angle. The alternative the surrounding code suggests is to reuse whatever a sibling roof form picked, such as `Length` or `dimension`. I am not doing that because the choice is per form and tied to meaning. Here the additions and overhangs are small offsets where fractional millimetres matter. Mapping all eight fields to one type keeps the form consistent with itself, and the single angle field gets the degree type. I am not touching the rest of the fields or the resource calls. `MeasureTyp` is assigned after `ApplyResources`, so the .resx file should not need to change for this, though a quick look is sensible.

One edge case is the interplay between `decimalPlaces = 0` and a measure type whose name suggests a decimal part. I need to check which of the two governs how the box formats and parses input. If `decimalPlaces` wins, the visible behaviour may not change, and I should decide whether that is acceptable. Another is the code-behind: `db_Leave`, `dbOverhangHori_Leave` and whatever reads `dValue` from these boxes. If the measure type affects unit conversion inside `DoubleEdit`, the values handed to the roof calculations could shift. That needs a look before I trust that nothing downstream moves.

Other designer files that still name the old members have to be updated the same way. Each one gets the type that matches its own fields. The Visual Studio designer must still open this form cleanly. Since this is generated code, a wrong member name would also break the designer view, not just the build.

A test should pin down three things. First, the form builds and opens in the designer. Second, each of the eight length boxes accepts a millimetre value and hands back the same number through `dValue`, including a value with a fractional part if the type is meant to allow it. Third, `dbFirringAngle` takes and returns a value in degrees without conversion. It is also worth checking that leaving each field still triggers its handler and updates the preview as before.